The test helper that drives the example game has its own copy of the startup sequence and of how an input line becomes a click or a keypad code, and that copy has drifted from the console program. It splits on single spaces, parses coordinates with the current culture, and passes the whole line as a keypad code. Tests can therefore pass or fail on inputs the real console would treat differently. The tests should drive the game exactly as the console program does.

Right now Main loads the scene, calls Start and Update, and then handles each non-blank line itself. It splits on spaces with RemoveEmptyEntries, sends two words to UIOnClick parsed with InvariantCulture, sends anything else to OnKeypadBegan with the first word, and calls Update. The Game test helper repeats all of this with small differences. It uses a plain Split(' '), so "10  20" gives three parts and is sent as a keypad code. It parses floats with the current culture. It hands the full input string to OnKeypadBegan. That duplication causes the drift. I could patch the helper to match, but it would drift again. Instead I'll pull the startup and the per-line handling into two public static methods on Program, Start and Play, and have Main and the helper call them.

The blank-line check stays in Main, done as a Trim test before echoing, because Play indexes astrWords[0] and would throw on an empty or whitespace-only line. Callers of Play must pass a line with at least one word. The test helper's inputs probably are, but that is worth a look. Tests should pin down that a shot with extra spaces still reaches UIOnClick, that coordinates parse the same under a comma-decimal culture, and that a keypad code followed by a trailing word uses only the first word, the same as on the console.